The Harmattan caravan's travel list is wrong about Levant. When Levant is blocked, the caravan still offers the trip there. When Levant is open, it leaves it out. Players should only be offered Levant when the route is actually open. That outcome must hold on the host and after the destinations sync to other players.

In MerchantFastTravelRefreshDestinationsPatch the region list is built from several checks. Berg (500) is added unless its quest event is present or we are already there. Levant (300) is added when CheckIfLevantBlocked returns true and we are not in Levant. That second test is inverted, so blocked and open are swapped. The other regions follow their own conditions and are fine. I'll negate the CheckIfLevantBlocked result and keep the !currentLevant guard. Being in Levant should still hide it either way. Rewriting the whole destination builder isn't needed for a single missing negation.

The existing caravan test expects 500, 300, 200 without setting any blocked state, so it quietly encodes the bug. I'll have it set caravan.LevantBlocked = true explicitly and expect 500, 200. It should check that on the first refresh and again after the non-master path resyncs with RefreshTravelDestinations(true), so the synced list also drops Levant. An open-Levant case expecting 300 would be worth covering as well, so both directions are pinned.